When the app runs under the test harness, it requests a news URL from an outside host, so tests resolve names and reach the network. Tests should make no outside requests or name lookups, so that they run the same offline and never depend on outside hosts.

The harness in quadaRa.Tests.Jobs starts the app in-process. The app then fetches its news URL through System.Net.Http.HttpClient, which probably goes straight out, resolving the host name and opening a connection. That makes test behaviour depend on DNS and the network. Rather than changing the app or mocking its news fetching, I can set HttpClient.DefaultProxy once, from a static initializer in the harness. The proxy points at a loopback port. Requests to outside hosts then go to that port and are refused locally, and the client never looks up the real host. BypassProxyOnLocal keeps local addresses direct.

To get a port that refuses connections, I bind a TCP socket to 127.0.0.1 with port 0 and never call Listen. That holds the port so nothing else takes it. I keep the socket in a static field so it is not collected and closed. DefaultProxy probably has to be set before the app creates its first client, so the initializer should run before Start. A test should check that a news load fails quickly with a connection error and does not hang.